In GameDirector's setup of the UI references, the local variable that holds the GameObjectFinder component is named `ftoFinder`. The name is unclear and does not say what the variable holds, which makes this block harder to read and maintain. Give the variable a name that matches the component type. Behavior must stay exactly the same.

When `finder` is set, this block gets its GameObjectFinder component into a local called `ftoFinder`. It null-checks that local, then reads from it the fireButtons and powerupButtons arrays, gameOverPanel, tutorialPanel, tutorialMessage and countdown. From those it fills `_fireUIButtons`, `powerUPUIButtons`, `_gameOverAnim`, `_tutorialPanel`, `_tutorialMessage`, `_tutorialLabel` and `_countdown`. The prefix "fto" has no clear meaning here, so anyone reading the block has to look up the declaration to know what it is. Renaming it to `gameObjectFinder`, after its type, fixes that. I'm only renaming and not breaking the block into a helper method, because the goal is readability with no risk.

The variable is local to this block, so nothing outside it depends on the name. I have to change every use inside the block: the null check and each field access. If I miss one, the compiler will report it. The new name doesn't clash with anything in this scope. The control flow doesn't change. That includes the assumption, stated in the existing comment, that `tutorialMessage` is non-null whenever the finder exists. No new test is needed. It is enough to confirm the project still compiles and that the fire buttons, powerup buttons, game-over animation, tutorial label and countdown still get wired up as before.